The AI-versus-AI damage adjustments in the hit handler have no effect. Hits between AI characters still land at full, unadjusted damage, so the rebalance does not work in play. I want the adjusted damage to be what the game actually applies. The manager's per-frame update also needs to be callable by the plug-in so it runs every frame.

Character_OnReceiveHit.Prefix takes _damage as a plain float. The block that runs when both __instance and _dealerChar are AI changes it, but that only changes the prefix's local copy. The original OnReceiveHit never sees the new value, and the comment in the code already admits this. Harmony binds a prefix parameter by ref to the original method's argument of the same name. Declaring it as ref float _damage therefore makes every assignment in that branch reach the damage the original applies. I prefer this to a postfix that patches health after the hit or a transpiler: it is a one-keyword fix and leaves the existing logic unchanged. I will rewrite the comment to match. _dealerChar.IsAI is dereferenced directly, so hits with no dealer character still need a look.

Update is private static, so the plug-in cannot call it each frame. I will make it internal, as in the other manager, so both can be driven from the plug-in's own Update. A test should run a host session with a local player and a hostile AI, then check that an AI-on-AI hit lands at the adjusted amount rather than the raw one.